In the card money add and remove handlers, the comment text is passed through Convert.ToString even though it is already a string. The call adds noise without changing behaviour. The handlers should read the comment text directly, with no difference in what gets stored.

Both handlers read tbComment.Text from fMCardMoneyAddRemove and wrap it in Convert.ToString before passing it to AddMoney. One handler uses type 1 for money in, the other type 2 for money out. Text is already a string, so the conversion is redundant. Assigning the value to strComment directly is the obvious cleanup. I am keeping this pass to readability only, like the variable renames going in alongside it.

One edge case to check: Convert.ToString on a null string returns null, so dropping it does not change how a null is handled. A TextBox's Text probably never returns null anyway. I am deliberately leaving the Convert.ToDecimal calls on tbMoney.Text alone. The existing comment notes that they throw on non-numeric text and nothing catches it, but fixing that would change behaviour and belongs in a separate task. A test should confirm that AddMoney gets the same comment text, including an empty string, for both types.